Several control and method names in the window-control code are misspelled. The profile combo box is named ProfileComBoBox and the macro panel is MacroGird. Other misspellings elsewhere in the class include SetCumColor, FindPixal and LiseView_SelectionChanged. These names make the code hard to search, and they invite new mistakes whenever someone refers to a control by its obvious spelling. The misspelled names should be corrected everywhere. The fix must not change behaviour: profile files, stage markers and panel visibility should all work exactly as they do now.

In this file the code that writes back the stage marker refers to the profile combo box as ProfileComBoBox. When a profile is selected, it reads the first line of the .mdpf file, splits it on commas, and replaces field 3 with ProfileAllData[256 * NowProfile + 3]. It then rejoins the fields into temp[0] and writes only that one line back. The startup code that hides the panels uses MacroGird. Both names are misspellings that also appear in the partial class files, so I will fix them across the whole class together.

A rename here can only work if every reference changes at the same moment. That includes the code-behind partials and, probably, the XAML x:Name attributes and any SelectionChanged handler hookups that name ProfileComBoBox_SelectionChanged or LiseView_SelectionChanged. Those XAML references still need a look. A partial rename would fail to compile, or would leave an event with no handler attached. Doing a project-wide rename is better than adding aliases or wrapper properties, because an alias would keep the bad spelling alive. I am leaving the logic alone, including the split and rejoin of the .mdpf line and the SelectedIndex != -1 guard. Only the identifiers change.

For verification, the build is the main check. After that, a manual or UI test should confirm three things. Selecting a profile still loads its .mdpf file. Changing the stage still rewrites field 3 of the first line and leaves the other fields in their original order. The support, lighting, macro, performance and main panels still collapse during the background work and reappear afterwards.